The quarterly underpayment carry-forward in the West Virginia estimated-tax audit can pick up a stale shortfall. The carried amount should reflect only the current return's figures, not a value left over from an earlier pass, so later-quarter underpayments come out correct.

Right now wv_subline4_line52 is set only when wv_subline5_line42 equals 0.00, where it becomes the rounded excess of wv_addline7_line82 over wv_addline2_line32. When that balance is nonzero, nothing assigns it, so it keeps whatever it held before. If the field outlives one computation, probably as a class-level field reused across returns or recalculations, a shortfall from a previous run leaks into the next quarter's underpayment. wv_subline4_line53 has the same issue for the third quarter feeding the fourth.

My fix is to reset each carry to 0.00 just before its conditional assignment. I prefer this over adding an else branch because it reads as "default is no carry" and keeps the existing conditions unchanged. I still need to check whether other carry variables in the file follow this pattern. A test should run a return with a zero balance and then one with a nonzero balance, and confirm the second shows no carried shortfall.